Opening the configuration form and saving without touching the Ozi options wipes out the stored Ozi symbol setting. Saving the form should keep whatever Ozi option was previously stored unless the user actually changes it through the Ozi options button.

Right now the form-level field ozisymbol is declared with no initializer, so it starts out as Nothing. The save path unconditionally writes it into My.Settings.OziOptions, and the existing comment says the field is only ever set by ButtonOziOptions_Click. So if the user opens the form and saves without clicking that button, the stored OziOptions value is overwritten with Nothing. That is the loss the user sees.

The smallest correct fix is to seed the field from My.Settings.OziOptions when the form instance is created. The click handler keeps overwriting it as before, and the save logic doesn't need to change. I could guard the assignment on save instead, but then a field that is Nothing would mean "unchanged" implicitly. Seeding keeps the field always holding the current intended value, and the save comment should say so. A test should open the form with a stored OziOptions value, save without clicking, and confirm the value survives. It should also confirm that clicking the button still replaces it.